When the user walks into or out of a safe zone, the alert service keeps its old alert settings. They only refresh when the nearest site changes, and entering a site often leaves the nearest site the same. The settings should follow the site the user is actually in, so alerts behave correctly right after entering or leaving.

The alert service already rebinds AlertSettings through settings.SettingsService.UpdateForLocation when the location-related binding above fires. That binding tracks the nearest site, and a site can be nearest from outside as well. Stepping across its boundary then changes nothing the service watches. The per-site numbers, though, come from the nearest site the user is inside, so the settings go stale until some unrelated change happens. I'll add a second Bind on SafeZoneService.TransitionMonitor keyed on NearestInside. When it changes, I recompute AlertSettings the same way, skipping it while State is Inactive so the service doesn't churn when it isn't running.

I prefer watching NearestInside over watching Inside, the full set of containing zones, because only the nearest containing site feeds the numbers. The message-room service elsewhere does link to Inside for IsDisabled, since that flag reads all the zones the user is in. Leaving every site should drop NearestInside back to nothing and also trigger a refresh.

Tests should cover these cases:
- Entering a site whose nearest-site identity doesn't change still updates AlertSettings.
- Leaving that site updates them again.
- No update happens while the service is Inactive.